Suppressed log events still show up on the console, because the catch-all console rule runs before the suppression rule. Separately, calling ReconfigureLogLevelAndReload("fatal") sets the level to Error instead of Fatal. The input is also lowercased with the current culture, so matching depends on the machine's locale. Suppressed events should never reach the console, "fatal" should mean Fatal, and level parsing should behave the same under every culture.

The configuration method adds the "telrario-dotnet" target and then calls AddRuleForAllLevels(target) right away, before the convention loop adds the suppression rule. NLog evaluates rules in order, so the console rule writes every event before the suppression rule's Final can stop anything. To fix this I register the catch-all rule after the loop instead of before it. Then the suppression rule is evaluated first and its Final halts matching events. A different rule ordering or filter isn't needed, because the suppression convention already relies on Final. I replace the comment so it describes the new ordering. The other logging setup has the same ordering bug and the same parsing code, so it needs the identical change.

In ReconfigureLogLevelAndReload, "fatal" maps to LogLevel.Error, and the method's comment describes that same mapping. I map it to LogLevel.Fatal and correct the comment. ToLower uses the current culture, and under a Turkish culture "INFO" lowercases to a dotless ı and falls through to Warn. ToLowerInvariant avoids that. A null argument still throws, and unknown text still falls back to Warn. Tests should check that a suppressed event doesn't reach the console target, that "FATAL" parses to Fatal, and that "INFO" parses to Info under a Turkish culture.